The two test buttons on the main form are still called button1 and button2. Their click handlers are button1_Click and button2_Click. The names say nothing about what the buttons do: one sets the Karka Queen checkbox text to its "Active" state, the other to its "Preparation" state. Anyone reading the form code or the tests has to open the handlers to work out which is which. I want the buttons and their handlers to have descriptive names. The UI has to stay exactly as it is: same layout, captions and behaviour. The existing test must keep passing.

Right now the designer file declares two Button fields, button1 and button2. They sit at (12, 214) and (93, 214), are 75 by 23, have TabIndex 102 and 103, and are captioned "Tester 1" and "Tester 2". Their Click events are wired to button1_Click and button2_Click in the form's code file. The first handler sets chkKarkaQueen.Text to the checkbox's Tag plus " : Active". The second appends " : Preparation". So one button fakes the active state and the other fakes the preparation state. The default designer names hide that.

The fix is a pure rename. I'll call the first button btnTestActive and the second btnTestPreparation. That follows the btn prefix already used by btnSetup and btnLog. Each handler becomes the field name plus "_Click". The rename touches four places in the designer file: the constructor calls in InitializeComponent, the property block for each button (including the Name string, which the designer keeps equal to the field name), the Controls.Add calls, and the private field declarations. I'll keep the Controls.Add order as it is, with the preparation button added before the active one, so z-order doesn't change. I'm leaving Location, Size, TabIndex, Text and UseVisualStyleBackColor alone. The captions "Tester 1" and "Tester 2" are a separate question. Changing them would alter what users see, and the task is only about code clarity.

I could leave the fields alone and only rename the handlers, or the reverse. But the field name, the Name property and the handler name should all match, the way the designer would produce them after a rename in the Properties window. Doing it by hand in the designer file is fine as long as every reference moves together. Otherwise the build fails or the designer regenerates inconsistent code.

Other things must change with it. In the form's code file, the two handler methods need the new names, or the EventHandler constructions won't compile. The test fixture is the one that matters most. It reaches the buttons by reflection through Field<Button>(form, "button1") and Field<Button>(form, "button2"). The compiler won't catch those strings, so a missed one would only show up as a runtime failure. Both lookups need the new names. I should also probably search the project for any other string references to the old names, such as resource or settings keys.

The existing test pins down the behaviour. It starts and polls, ticks, then clicks the active button and the preparation button in that order. After another tick it asserts that the popupNotifier's ContentText is "Karka Queen is now Active.\nKarka Queen is about to start. \n". If that still passes with the renamed lookups, the reflection names match and each handler is wired to the right button. A swap would change the message order, so the test would catch it. No new test is needed, since nothing about behaviour changes.